The currency-check method on CurrencyManager is spelled ChekCount. It is the affordability check called before every purchase and spend: power-ups, boosters, bins, shops, daily task changes, energy and upgrades. The typo makes the API harder to find, hurts autocomplete and search, and spreads through every new caller. I'd like it spelled CheckCount, with every existing call site moved to the new name. Behaviour must not change at all. The same currency checks, including the overloads that take a count or a flag, should gate the same purchases as before.

In PowerUpManager, CurrencyManager.Instance.ChekCount guards each power-up action. The robot, identity card and car card matching, seller, musician, extra time, extra unit and "again" all call it with a currency name and a count of 1, and the matching IsExistCount* helpers do the same. The in-level purchase panel calls it with a price list and true before it adds the bought power-up and spends the price. Other classes use the same method in the same spend-if-affordable pattern: BoosterManager, BoosterManager_Ui_Menu, Bin, BinManager, CurrencyConvertorController, BoosterShopController, DataPowerUps, DailyTaskManager and the energy and upgrade popups.

There is no functional bug here. The problem is the name. ChekCount is a misspelling on one of the most widely used gameplay APIs, so anyone who searches for "Check" or relies on autocomplete can miss it, and every new feature copies the typo. Fixing it now, while the callers are all inside the project, costs far less than fixing it after more systems depend on it.

I'm renaming the method and updating every caller in the same change. The alternative would be to add CheckCount and keep ChekCount as an obsolete forwarder, and I'm not choosing that. A forwarder makes sense when outside code relies on a public API. Here the callers are our own scripts, and keeping the old name would leave two spellings around indefinitely. The method appears to be overloaded: one form takes a currency and an integer, one takes a needed-currency value or array plus a bool, and one takes just the needed value or array. Every overload has to be renamed together, so that no call quietly binds to a leftover old-named overload.

The risks are call sites the compiler can't see. If a UnityEvent in a scene or prefab, a SendMessage call, or a reflection lookup refers to "ChekCount" by string, the rename would break it silently at runtime. These methods take typed parameters and return a bool, which makes inspector wiring unlikely, but I still need to search the scene and prefab assets for the old string. I'll also grep the whole project for the old name. Several more files beyond the ones above probably call it, and all of them have to move in the same change or the build breaks.

Call semantics stay exactly the same. Each site passes the same arguments in the same order, including the literal 1 counts, the true flags, and indexed data such as dataWaterBottle.dataCapacities[...].currencyNeeded or dataDailyTasks.change[...]. Everything that follows each check, such as UseCurrency, AddCurrency, UsePowerUp or sound playback, runs in the same order as before. I'm deliberately leaving other odd spellings in these files untouched, such as OnClickCarCardMatchig, indexDataCapecity, intdexChange and OnClickSpecialInpection_Booster. Renaming methods referenced by UI buttons or fields holding serialized data carries real inspector and serialization risk, and belongs in a separate, careful change.

For verification, the first gate is that the project compiles with no remaining references to ChekCount. After that, a test should confirm that each overload returns the same result as before for both an affordable and an unaffordable balance. The simplest cases are a power-up click that consumes exactly one unit when the balance is at least 1 and does nothing when it is 0, and the in-level purchase path that grants NumberPurchaseInLevel only when pricesBuyInLevel is affordable. A quick play-through of a booster, a bin and a shop purchase would confirm that nothing wired through the editor broke.